On the cash receipt screen, saving one receipt and then adding a second on the same open screen goes wrong. The second receipt cannot be entered and saved cleanly. Several receipts in a row on one open screen must work, with each stored.

In DataForm.DoAddNew, NewRow runs with QuietPosition set. Until that call returns, the screen's handlers still stand on the record being left. A list control bound through SelectedValue with OnPropertyChanged is pushed the empty new row's value at once. That clears its choice. The list's change handlers probably then act on the old record, and the new record's default choice from _AddNew never reaches the list. Suppressing the handlers themselves would reach into every screen. So I handle it in DoAddNew. I set those list bindings to Never around NewRow and remember each list's SelectedValue. Afterwards I restore OnPropertyChanged. Once Reposition/BeginEdit has run, I call ReadValue only where the list still holds its remembered value. This way the list shows the new record's choice, and a list a handler already changed is left alone.

The test pins this down on daldelorCashReceipt, which I open once. It adds two receipts in turn, setting name, item and price. It checks that each save returns to FormStates.Browse, and that istCashReceipt then holds both names.